Printing scene index cards checks the chapter type against a name that does not match the library's chapter type values. The "standard chapter" check should use the library's normal chapter type, the same one the exports and other reports use, so the printout filters chapters correctly and the code builds.

Today the index card printer decides whether to print a chapter's scenes by testing CurrentChapter.Unused, CurrentChapter.Type and ShowUnused. The type test compares against ChapterTypes.Unused. That contradicts the comment above it, which speaks of chapters "of the standard type". Across the project, chapter type members are spelled several ways (Normal, chNormal, ctNormal, Chapter, Notes, Info, eInfo, Other), and the companion edits bring them all onto ChapterNormal and ChapterNotes. So ChapterNormal is the name to use here. It is what the comment describes, and it keeps this report in line with the exporters. A notes or info chapter should not count as the standard type.

I only swap the enum member. The rest of the condition, joined by Or, deserves a separate look because it does not obviously match the comment. A test should print a project that has a normal chapter, a notes chapter and an unused chapter, once with ShowUnused off and once with it on, and confirm which chapters' scenes appear. The inner scene-level Unused filter should still apply in both cases.